The teacher-presence overview uses its own names for the presence states: present and required, present and not required, absent when required, absent and not required. The class holding the status constants doesn't know those names, so the overview code fails to build. It must compile, and it must use exactly the same status strings as the rest of attendance.

The status region already defines the presence states as string constants. STAV_PRITOMNY_MUSI and STAV_PRITOMNY_NEMUSI cover present, STAV_NEPRITOMNY_MUSI is "nepritomny-musi-chyba" and STAV_NEPRITOMNY_NEMUSI is "nepritomny-nemusi". STAV_NEDA_SA_URCIT covers the undeterminable case. The teacher-presence overview refers to these states under PRITOMNOST_* names, which don't exist here. I could rename every reference in the overview to the STAV_* names. The smaller and safer option is to add PRITOMNOST_* aliases, each assigned from the matching STAV_* constant. That way the values can never drift apart, and stored or compared strings stay identical.

Only four aliases are needed. The one for the required-but-absent state is PRITOMNOST_NEPRITOMNY_MUSI_CHYBA, matching the "-chyba" in its string value. There is no alias for STAV_NEDA_SA_URCIT. If the overview also uses that state, I still need to check it. Since these are const fields, any other assembly compiled against them inlines the values. A simple test should assert that each alias equals its STAV_* counterpart.